The chat controls and models carry many `using` directives that reference namespaces they never touch. This clutters every file, makes the real dependencies hard to see, and ties the chat code to libraries it does not use. Each file should import only what it actually needs.

This control file opens with directives for CS2JS.Runtime, CS2JS.JavaScript.Promises, DORSANIA.Controls.Abstract and QUASADEX.UI.Controls.Serialization, plus a `consts` alias for QUASADEX.UI.Constants. Nothing in the body probably refers to any of these. The same header block appears in the sibling chat controls, so it was likely copied from one template, and the models have picked up similar leftovers such as Newtonsoft.Json, J2N and the Systems namespaces. I plan to prune the whole set together and keep every file's imports consistent, rather than fix one file at a time. I keep System, the DORSANIA template and command namespaces, and the chat model and command namespaces, because the template attribute and the bindings probably rely on them.

The main risk is a name that only resolves through a removed namespace, such as an extension method or the `consts` alias. Before I drop each directive I still need to search for it. Some files do need imports they were missing, for example QUASADEX.UI.Controls.Abstract, the `JavaScript` alias and a static import of RTE, so I add those where they are required. The test is that the project compiles cleanly and the translated JavaScript output stays unchanged.